The routines that read the short-dial / one-touch data file and fill the one-touch grid use local variable names that don't describe what they hold. `arrZenyaFlg` looks like a flag, but it is the whole parsed CSV row. `readTmp`, `tmpReadTmp` and `tmpWtCount` hide that the first two hold the main and sub address-book lines and the third counts matching lines. This makes the merge logic hard to follow and easy to get wrong when editing. The names should say what each value is, and the output file and grid contents must stay exactly the same.

The file-merge routine reads the dial data file line by line and splits each line with `CsvToArrayList`. It keeps a line only when its first field passes `IsNum(..., 0, 1000)`. The first 1001 matching lines go into one 1001-slot array and the next 1001 into a second array, with an unsigned counter advancing on each match. A later loop over indices 0 to 1000 writes the main line for each index. It then parses the line at the same index in the second array and writes it too, but only when field 2 is "TAN", field 6 equals `Properties.Resources.value主副_Sub`, and fields 7 and 8 are neither null nor empty. Separately, the grid loader parses each non-empty line and puts the one-touch registration-number field into the index-number column of `dgvワンタッチ`.

The problem is only the naming. The parsed row is called `arrZenyaFlg` in three places, though it is never a flag. It holds every field, indexed as 0, 2, 6, 7, 8 or by `コード値.データ項目.ワンタッチ登録番号`. What `Zenya` was meant to convey is unclear, and it doesn't fit this data. The two arrays are named as if both were scratch buffers. In fact the first holds the main address-book entries and the second the sub entries, as the Japanese comments in the output loop already say. `tmpWtCount` suggests a write count, but it counts accepted input lines. I'll use `arrFields`, `mainLines`, `subLines` and `lineCount`. These read naturally against the existing comments and against `TextTmp.AppendLine`. The same kind of tidying of misleading locals is going on in other files at the same time, so this fits that pass.

I considered going further. I could introduce a small record type for a parsed row, or named constants for the column positions 2, 6, 7 and 8. That would change structure and widen what needs review. The point here is readability with zero behaviour risk, so I keep it to renaming locals and leave the indices, bounds and conditions as they are.

Everything renamed is a local inside a method body, including the `#if DEBUG` trace line. Nothing outside these methods refers to them, so no other call sites need changing. I have to make sure every occurrence in each scope is renamed, including the debug output and the `lineCount - 1001` offset. The compiler will flag a missed one except where an old name happens to survive in another scope. I'll search the file for the old names afterwards. The comparisons `< 1001` and `< 2002`, the unsigned counter type, and the string checks all stay as they are.

A test should show that output is unchanged. One case is an input with fewer than 1001 numeric-key lines. Another has more than 1001 matching lines, so the sub array fills. Sub rows should be tested with and without "TAN", with and without the sub marker, and with empty field 7 or 8, so only qualifying sub lines appear after their main line. The written file and the grid's index-number column should match what they were before the rename, byte for byte.